When the viewer is showing an image playlist and a video playlist that starts with a Flash movie takes over, the movie does not play to its end. The item after it appears early, because the image rotation from the previous playlist seems to keep ticking and advances past the movie. A movie first in a playlist should play in full, and only then should the next item get its whole advance time. Cutting content short breaks what operators have scheduled.

In the viewer form, ImageStop clears both picture boxes under a lock on PictureBox1, but it leaves _tmrImageSwitch running. My reading is that when the viewer moves from an image playlist to a video playlist whose first item is a Flash movie, that leftover timer still fires. It then moves the new playlist on after its own interval and not when the movie ends. When an image comes first, as in the current test with Blue.png ahead of the movie, the handover is probably already in step with the timer. That would explain why the test never caught it.

The fix is to stop _tmrImageSwitch in ImageStop, with a null check since the timer may not exist yet. I am putting it in ImageStop and not in the Flash start path, because ImageStop is the point where image display ends. Any route that leaves images should then also stop their rotation. I still need to check that every place that restarts image display starts the timer again. Otherwise an image playlist that follows a movie could stall on its first picture.

The test needs to reproduce the case and measure how long the movie lasts. I am moving the SWF to the first position in the playlist, followed by Red.png, and keeping AdvanceTime at 2. I am also making the movie three frames at one frame a second, so it runs longer than the advance time. After waiting for myViewer.Flash.Movie to end in ".swf", the test notes the time. It then waits for red to show and asserts that more than 2.5 seconds have passed. That is beyond the advance time, so a stray timer advancing on schedule would fail the test. The final check that red is still showing a second later stays as it is.